The pistol bullet and the kick-down splash are trigger boxes with no physics body, so they never register meeting the ground or walls. Pistol bullets fly on through terrain instead of being destroyed. Like the other missiles, they should meet the ground and walls and end there.

Today the PistolBullet prefab gets a trigger box and a SpellDamage with speed 40 and MissileType.destroy. The KickDownSplash prefab gets a trigger box and a SpellDamage with damage type kickDown. Neither object has a Rigidbody2D. Two trigger colliders with no body between them, bullet against static ground, probably never produce trigger callbacks. So the destroy-on-ground type has nothing to react to. The same gap runs across the other missiles in the project: the spell Missile helper, the enemy Missile helper, the icicle, the thorn spawner, and the test objects. I am making all of them consistent at once.

I add a kinematic Rigidbody2D to each prefab rather than a dynamic one. SpellDamage already drives the motion, so gravity and collision response must not move the bullet. The one exception is swordLight_1, which deliberately falls. It now gets its body from the spell Missile helper, so there I look up the existing body and switch it to Dynamic with gravityScale 10 instead of adding a second body. A test should pin down that a moving missile is destroyed on reaching the ground.